In a "Live limit" match, if the last two remaining players are both eliminated in the same update, the match never ends. The game should detect that no more than one player is left in this case, end the match, and let players return to the menus.

The game-state component decides when a lives-limited match is over. It counts the players not marked Eliminated and sets GameOver, then calls game.EndGame, only when that count equals exactly 1. If both remaining players lose their last life before the check runs, the count jumps from 2 straight to 0 and the condition is never true. The match keeps running with nobody left. Changing the check to "at most one" covers that case and leaves the normal one-survivor ending as it is. I prefer that over tracking kill order or declaring an artificial winner. Who, if anyone, gets credited as winner in the zero-survivor case probably still needs a look.

The test starts a "Live limit" match. In each round it kills player 0 and then player 1, with a null killer, as many times as the configured lives count in ListLivesCount. The last kills of both players therefore come back to back, presumably inside one update. The test then steps the match until it is over and returns to the menus. It pins down that the match actually terminates.